The atlas manager is only an empty singleton. UI code has no way to ask it for a sprite atlas by name. The pay screen and other windows need their pack and crystal sprites from an atlas. Atlases should load on first request and be reused after that.

Right now UIAtlasManager holds nothing but its Ins accessor, which comes through ComponentSingleton. Any screen that needs an atlas by name has to load it itself. The pay screen is being built out to show server packs with sprites such as "crystal", so probably it and others want one shared place to get atlases. I'll add a name-keyed dictionary and a GetAtlas(name). On a miss it calls Resources.Load with "GUI/Atlas/" plus the name, then takes the UIAtlas component off the loaded GameObject. Caching by name avoids repeated Resources.Load calls.

There are two edge cases. The prefab may be missing or have no UIAtlas on it, so the method returns null. The null is cached, but because I also re-check for a null entry, a later call will try again. A cached atlas that Unity has destroyed also compares equal to null, so it gets reloaded too. The callers that move to GetAtlas still need a look. A test should assert that a second call returns the same instance and that an unknown name gives null.